When entering a league colosseum event, the server's regulation check can answer that the player's chosen helper has been swapped for another unit. In that case the entry should not stall: the player should see the captain/helper confirmation dialog, and after confirming it the league room should be created as usual. A regression test should cover this path so that it keeps working.

Only a test is being added, so the work is to describe the flow precisely enough that a break in it shows up. The server is set up with two answers. colosseum/InitEvent answers with a ShadowEventInitData whose event_type is 3 and regulation_stage_id is 5, and which carries a LeagueEventInitData. singlemode/RegulationCheck answers with participation true and a helper_change_unit whose unit_id is 9. Opening the eEventTop menu should bring up a ColosseumLeagueEventController. I take a team from an entry and set every formation's unit_id to 5, so the team clearly differs from the swapped-in unit 9. That matters because the change dialog presumably only appears when the units differ, which still needs a check in the controller.

After DecideTeam, the test waits for CaptainConfirmDialog to open and then presses decide. It asserts that event/CreateLeagueRoom is posted exactly once. A count of exactly one, rather than at least one, also catches a double post if the dialog callback and the normal path both fire. I use StepUntil throughout because the dialog and the server calls are asynchronous. No production code changes here.